After the last window (WindowControl) is closed, the party sometimes cannot walk. The manager puts back whatever movement lock it found when the first window opened, and that lock may have been stale. Closing the last window should let the party walk again, as the Confirmbox, CharChoiceBox and loot window already do. Game time should run again too, unless a scene in front still holds it.

Today, WindowManager.focus records MCP.lockMovement and TimeController.timePaused when the focus stack goes from empty to one window. It then sets both to true. releaseLocks later writes the recorded values back. The trouble is the recorded movement lock: if something had left lockMovement on at that moment, closing the window restores that leftover lock and the party stays frozen. A walk attempt then never gets as far as the "text_cantmove" warning. Restoring blindly also ignores that the world can change while a window is open.

So I drop movementWasLocked entirely and clear lockMovement on release, matching the other boxes. For time I keep timeWasPaused, but I only honour it if MCP.lockMovementScene is still set. A scene that paused the time when the window opened may have ended in the meantime, and then time should run. If time was running before the window opened, it simply runs again. The class summary needs rewording to describe this instead of "both return to what they were". A test should open a menu window, press Escape and check that a walk is attempted: with every hero unconscious, the party stays put and the cantmove message appears. It should also check that the party does not move while the window is open.